The channel-backed socket adapter no longer fits the socket abstraction the TLS layer expects. That abstraction now follows System.Net.Sockets.Socket: sending and receiving with socket flags use the Send and Receive names, and it asks whether the socket is connected. The adapter still exposes Read/Write-style flag overloads, cannot report connection state, and its read-poll shortcut no longer matches the selectable interface. It should satisfy both contracts again, so a channel can stand in for a socket under TLS.

ChannelSocketStream implements Endpoint and ISelectable, but its four-argument transfer methods are named Write and Read, while the socket contract now asks for Send and Receive with the same parameters. It also has no Connected property. Its one-argument Poll shortcut matches a selectable member that now has a different, unclear name, vlr. I am renaming the flag overloads to Send and Receive rather than adding thin wrappers beside them, so each operation has one name. The three-argument Read and Write stay and forward to Receive and Send with SocketFlags.None. The vlr member keeps the old shortcut's body and forwards to Poll with PollMode.SelectRead. The two-argument Poll itself is not touched here. Other callers of the old Poll(int) shortcut, or of the old Read/Write flag overloads, need a look.

For Connected, the channel is already open when the adapter is built, and the adapter cannot reconnect; its connect paths call ThrowReconnectNotSupported. So the only state change is closing, and Connected is simply the negation of the disposed flag. The channel class has also renamed its async members, to WriteAsync, ReadAsync and ShutdownAsync. I still need to check that the bodies of Send and Receive call the channel's current names. Tests should show that Connected is true before disposal and false after. They should show that Send and Receive move bytes the same way the three-argument forms do, and that the renamed poll member returns the same result as a SelectRead poll.